The breeding test for job 21, `CardPartsAreCompletedRedeemedAndTrashed`, says it runs "as the parts overview runs it". It does not. It calls the card-part manager and card service directly, so the parts overview in the trade window is never opened or clicked. A broken overview button, a missing confirmation popup or a stale count label would still let the test pass. The test should drive the flow the way a player does: open the trade window, select a part set, then complete it, redeem it and throw it away, answering the popups. It should check the on-screen counts as well as the game and server state.

Today the test seeds three parts of card 601 and two of 602 on the server. It then calls `ICardPartManager.CompleteCard` and `RedeemCard` directly, listening for a `CardRedeemedMessage`, and trashes 602 through `CardService.TrashCard`. None of that touches UI. The doc comment claims the parts overview runs it, but the overview is only implied. This test is meant to cover the job as a player performs it, so it has to go through the trade window.

I'll open the trade window by sending `OpenTradeWindow` to `UIRoot/HUD/MenuButtons`. Then I'll wait until the tree shows the overview's `ContentGrid/ViewModelPrefab(Clone)/Count` label reading "3x". That confirms the overview has loaded the seeded lion parts, and it avoids clicking before the grid is populated. To complete the set, I select the entry, click `CompleteButton`, wait for `CompleteCardNotification`, and confirm with `Button0`. Success means both `lionParts.Count == 4` and the label reading "4x", so the view is checked along with the model. The premium deduction of 5 stays as before. For redeem, I select the entry again and click `RedeemButton`, then wait on the lion card count rising by one. The message subscription isn't needed because the count is the observable outcome. The parts count must reach 0 and the server count must match.

Trashing is the awkward part. After a redeem there are no lion parts left to throw away. Keeping card 602 would mean locating a second grid entry, and the path `ViewModelPrefab(Clone)` is ambiguous when several entries exist; clicking it probably hits the first one. So I'll drop the 602 seed entirely. Instead I add two more 601 parts on the server mid-test, call `RetrieveCardParts` to resync the client, and wait for `lionParts.Count == 2`. The refresh still goes through the manager because there's no UI trigger for a server-side grant. The overview may be filtering out sets it treats as incomplete, so I send `ShowAllCardParts` to the overview node. I do that by trimming the trailing slash from the path constant. Then I wait for "2x", select the entry, click `DeleteButton`, and confirm the `StandardNotification` with `Button0`.

Edge cases to watch: clicks can land before a rebuilt grid exists, so each step waits on the tree or on state before its first click. I should still check that `Shows<T>` exists on `JobTest` and that the popup button indices are right for confirm rather than cancel; I expect `Button0`, but that needs a look. The substring checks on the count label are deliberately loose about the full path prefix after the first one, which should be fine with a single entry.

The test should pin down three things. Completing costs premium and updates both the label and the count. Redeeming converts the full set into exactly one card on the client and the server. Deleting through the confirmation empties the parts on both sides. I'll also reword the summary comment so it describes the trade-window flow.